In the tag info popup shown from the tag selection button, two of the bonus labels are swapped. The value at index 2 of the tag's Point array is survival and index 3 is reward, but the popup labels them the other way round. Players then misread what a tag does when building a character, so each label should match its value.

Right now the message text is built from m_tag.Point[0] through Point[3], each multiplied by 100 and shown as a percentage. The labels run 战力, 开锁, 奖励, 生存 in that order. The comment above the line also claims the order is power, unlock, reward, survival. The order is actually power, unlock, survival, reward. So both the comment and the labels at indices 2 and 3 are wrong. The stat that probably uses Point[2] for survival and Point[3] for reward still needs a quick look to confirm, and I don't want to change the data, only what is displayed.

The smallest fix is to swap the two labels so that 生存加成 reads Point[2] and 奖励加成 reads Point[3]. The comment gets corrected to match. Reordering the array in the tag data instead would break every consumer, so I avoid that. The UpPoint line and PotentialAdd stay as they are. A test should open the tag info for a tag whose Point[2] and Point[3] differ. It should then assert that each label in the message shows the right percentage.